The editor refers to the same states under different names in different places. The current action for panning and for the multi-selection rectangle, the "selecting" editor mode and the default message priority are each spelled more than one way. The workspace control's pan and multi-select handling and the "search results cleared" message still use names that no longer match the rest of the editor, so the project cannot build cleanly. Every caller should use one agreed name per state, and panning, multi-selection and activity messages should behave exactly as they do today.

Here is what the control does now. When the search results are cleared, it sends an activity with `MessagePriority.None`. The pan mouse-down stores the start position, sets `CurrentAction` to `CurrentEditorAction.PanningContent`, switches the cursor and captures the mouse. MouseMove shifts the content only while that action is set and a start point exists. Otherwise it updates the selection rectangle when the action is `MultiSelect` and `_CurrentSelectionSpanItem` is not null. Mouse-up finishes a pending multi-selection before it ends a pan. `IsPanningValid` refuses to pan during `MultiSelect`, allows it in `CurrentEditorMode.Normal`, and in `Selection` mode looks at whether the button was middle or right. The other editor files are moving to `Selecting`, `Panning`, `OpenMultiSelectionGrid` and `MessagePriority.Default`, so these references here no longer line up.

I want to rename the call sites rather than keep both spellings as enum aliases. An alias member shares its value with the old one, so two names still mean one state. A switch like the one in `IsPanningValid` would also break if anyone wrote case labels for both spellings. I keep `OpenMultiSelectionGrid` even though the name is unclear for what is really the drag-rectangle state, because it is the name the rest of the editor uses.

The renames have to be one-to-one, and each state has to be renamed everywhere it appears in this control. Panning is set in mouse-down and tested in MouseMove, so both must use `Panning`, or the content will silently stop moving. The multi-selection state is tested in mouse-up, in `IsPanningValid` and in MouseMove, so all three must agree. `SetSelectionMode` and the drag handlers now use `Selecting`, so the `IsPanningValid` branch has to match it, or selection mode would fall through to the other cases. I should still search the whole project for leftover old names. Other files are also changing `Info` to `Information`, `Standard` to `Idle` and `Constant` to `FixValue`.

The behaviour tests need to hold these down:
- A valid pan mouse-down followed by moves shifts the content.
- During a multi-selection, mouse-up finishes the selection first and `IsPanningValid` returns false.
- In `Selecting` mode, the middle/right-button branch is still reached.
- Clearing search results sends its message with the `Default` priority.